The constructor of AstronomicConditionRuntimeBlock takes parameters named id, processIdentifier, scheduling and scriptId. These names do not say what the values are, so callers and maintainers can easily mix up arguments. The parameters need descriptive names. Argument order and behaviour must stay the same.

Right now the constructor takes id, processIdentifier, scheduling and scriptId and hands them straight to the AstronomicRuntimeBlock base constructor in the same order. Only synchronizedDateTimeProvider is moved to the end of that call. The names are vague. "id" does not say whose id it is. "processIdentifier" actually holds the design-time block's identifier. "scriptId" looks like a schedule instance. I'll rename them to blockId, designTimeBlockIdentifier, scheduleMode and scheduleInstance. I'm inferring those meanings from the types and from how the base class probably uses them, so I'll check the base constructor's own parameter names and try to match them.

This is a rename only. Types, order and the forwarding to the base stay the same, and so does the resultPort lookup through AstronomicConditionBlock.Result. Positional callers are unaffected. Any caller that passes these parameters by name still needs checking, because the old names would no longer compile there. There is nothing new for a test to check. The existing construction tests should simply keep passing.